The shared test fixture that starts the program is unreliable. The login driver keeps ticking after it has logged in, and startup counts as done before the main window has finished appearing, so tests can begin too early. When a form wait times out, the error message should plainly name which windows are open.

The fixture runs a UI thread with a `driver` timer. Its tick handler answers the login dialog: first with "wrong", then, once a refusal has been seen, with "demo123". Nothing stops the timer after that. Startup is treated as finished as soon as `session` is connected and has a `CurrentChart`, but the window can still be fading in at that point. I will turn the timer off once `attempts` reaches 2 by setting `Enabled = attempts < 2` right after each login. That way it cannot answer a later dialog that a test opens. I will also add `session.Opacity == 1d` to the startup wait. After assigning `Session`, one `Run` call that reads `Session.Visible` makes a round trip through the UI thread, probably so any queued work settles before the first test runs.

The `WaitForForm` timeout message currently describes each visible form through `MessageText`. For ordinary forms, such as a search window, that text probably says little or nothing. I will list each form's type name instead. A test should show that startup leaves exactly one successful login and a fully shown window.